Opening the land explore node panel when no axie is selected throws a null reference, so the panel never finishes setting up. The panel should still open and show its map stats even with no axie chosen, and only fill in the axie stamina and health figures when there is one.

Right now this setup block in LandExploreNodeController assigns `axie` to `selectedAxieRef.axie`, reads `axie.axieBase`, and passes baseStamina and baseHeart into `CalculateExploreStats` along with `energyRequired` and `accessoryList`. It then writes `finalExploreStamina` and `finalExploreHealth` into `staminaText` and `healthText`. When `axie` is null, reading `axieBase` throws. Everything after that never runs, including setting `mapSizeStatText` to "?" and activating `mapStatsRoot`. So one missing selection breaks the whole panel.

I'll wrap only the axie-dependent work in a null check: the assignment, the stat calculation and the two text updates. The map stats code stays outside the check so it always runs. I'd rather do this than return early, because an early return would skip the map setup, and that setup doesn't need an axie.

One edge case: with a null axie, `selectedAxieRef.axie` and the stamina and health texts keep whatever they held before. Clearing them may be worth a look.

A test should open the panel with a null axie and check that nothing throws and that `mapStatsRoot` is active. A second test should check that passing a real axie still fills in the computed stamina and health.